Trigger-driven components, including the one that toggles the "Additive" grid layer, stop reacting to their enable and disable triggers once they have been disabled and re-enabled. After re-enabling they should respond to those triggers again, just as they did before being disabled.

Handlers for the enable and disable triggers are registered with TriggerSystem.instance once, probably in Start alongside the lookup of the grid layer object. The matching removal probably happens in OnDisable, as it does in the sibling trigger components. Start runs only once per object lifetime, so after a disable/enable cycle nothing registers the handlers again and the layer ignores its triggers. The same pattern affects the other trigger listeners and the UIManager controller-disconnect subscription, so they all get this fix together.

I'll add an OnEnable that re-registers OnEnableTrigger and OnDisableTrigger under the same null and empty-name checks. It is gated on a _started flag that Start sets at its end. The flag matters because Unity calls OnEnable before the first Start, and skipping that call avoids registering twice. Several sibling components simply call Start() again from OnEnable. I won't do that here, because Start also looks up _layerObject and logs an error when the layer is missing, and re-running it would repeat that work and that message. A test should check that disabling and then re-enabling the component leaves exactly one handler registered per trigger, and that a trigger fired afterwards still toggles the layer.